Freeing an image buffer in the uEye memory manager can delete the sequence entry that belongs to a different buffer whenever the two share a sequence id. That leaves the other buffer untracked in the sequence. Freeing one buffer should never disturb another buffer's sequence mapping.

When a buffer is removed, the code looks up that buffer's SeqID in m_MemoryList and then removes m_SequenceList[SeqID] if the key exists. The key check is the only guard. If the sequence slot was later reassigned to a different memory id, or two buffers were given the same SeqID, freeing the stale buffer wipes out the live buffer's mapping. I keep the existing ContainsKey check and add a second condition: remove the entry only when m_SequenceList[SeqID] equals s32MemID. This is narrower than rebuilding the sequence list, and it changes nothing in the normal case where the ids match.

One edge case is when the entry points elsewhere. The freed buffer then leaves the sequence list untouched, which is what we want. Whatever else runs after this guard on the same path probably needs a check too. A test should add two buffers with the same SeqID, free the first, and assert that the second buffer's sequence mapping is still present.